With the --toomanysuits option, the harness prints a "TooManySuits page" line by asking TooManySuits which suits are unlocked. That reports what TooManySuits believes, not what is actually visible on the rack after the mods run, so it cannot show whether the skin mod interferes with paging. The harness also needs TooManySuits available to build. The page line should list exactly the suits that end up fully visible on the rack.

Right now the harness runs frames, lists every UnlockableSuit from Resources.FindObjectsOfTypeAll with its RackState, and then, if tooManySuits is set, calls PrintTooManySuitsPage. That helper is marked NoInlining so the TooManySuits assembly loads only when it is installed, and it prints whatever TooManySuits.SuitManager.GetUnlockedSuits returns. The result is TooManySuits' own bookkeeping, probably the whole unlocked list rather than the current page. It never checks the renderers and triggers that RackState already inspects, so a page that was visibly broken could still print as correct.

I want the page line to come from the observed rack. RackState already classifies each suit as "shown", "partly shown" or "hidden", so I can keep the FindObjectsOfTypeAll result in one array and use it for both the per-suit lines and the page line. The page line joins the names of suits whose state is exactly "shown". That leaves TooManySuits out of the code, so the NoInlining helper, its comment and the System.Runtime.CompilerServices using can all go. The project's reference to TooManySuits probably becomes unnecessary, but the project file still needs a look before I drop it.

Partly shown suits are left off the page on purpose, because they are the inconsistent case I want to notice. If nothing is fully shown, the line ends up empty after the colon. The page is printed before --suit changes anything, same as today. A test should run with --toomanysuits and more suits than fit on one page. It should then check that the page line names exactly the suits whose Rack lines say "shown".